The field guide book built in this scene setup gets an Animator but no controller or clip. It never has an open pose to hold, so it does not show at full size once opened. The book should play an opening animation that grows it to full size and then stays open.

Right now the setup adds a FieldGuideNav, a GuidebookSpreadBook and an Animator to the book, and assigns that Animator to nav.fieldGuideAnimator. The Animator has no runtimeAnimatorController, though. Anything that drives it has no clip to play, and the book's open, full-size pose is never defined. I want an opening clip whose last frame is that pose. It scales localScale on x, y and z from 0 to 1 with an ease-in-out curve. I tie its length to spreadBook.flipDuration so the opening timing matches the page flips instead of a separate hard-coded number.

I build the clip and the controller in code, because the rest of this setup builds its objects in code too. I name the clip FieldBookOpen and the controller FieldGuide. The curve path is empty so it targets the book's own Transform. Whatever code triggers or reads the opening probably needs a check that it expects a clip by that name. A test should confirm three things: the controller holds exactly one clip, the clip length equals flipDuration, and scale evaluates to 1 at the end on all three axes.